The project tree's message module still has German comments: a German phrase in the summary and German labels on the message cases. The rest of the code base is moving its comments to English. These should be English too, so maintainers who do not read German can follow the module.

In this modMessage the summary starts with "Meldungen des Projektbaums". The two cases in the Select on id carry comments "Löschen bestätigen" for 501 and "Gerät ist online" for 502. The code looks up the text under "Errors" with the id as key and uses the German strText as the default. The sibling message modules and clsProjectNode are getting the same treatment, with their summaries and comments turned into English. This file should match them.

I translate only the comments and the German part of the summary. The default strings for 501 and 502 stay German on purpose. Another module's summary says the German texts are the defaults where the language file has none, so translating them would change what users see. The "%s" and "\n" wording in the summary already describes fstr filling and line breaks correctly, and I keep it. Behaviour is unchanged, so no new test is needed. A build check is enough.